Buying an item from the shop purchase popup does nothing today: no request reaches the server and the popup never updates. After a successful purchase the player should see the held count and cost colour refresh to match the new balances and owned items.

In StoreModel, DoBuyItemShopAsk and onBuyItemShopBack are both empty, and "remote_notice_BuyItemShopBack" is not in its notice list, so a purchase is never sent and no reply is ever handled. I plan to have DoBuyItemShopAsk send C2GSBuyItemShopAsk with the id and count. I will also register the back notice. When ErrorCode is 0, the handler should send "mv_buy_item_shop_succ" and ask InfoModel for the role info again. A purchase changes both currency and item counts, so I reuse the existing role-info round trip rather than patching the values locally in StoreModel. On a non-zero code, nothing is sent or refreshed.

BuyItemPop already listens for a role-info notice and calls onUpdeteDjInfo. However, it listens for "mv_refresh_role_info_succ", and the reply to the role-info ask is probably sent as "mv_role_info_succ". I will rename both the list entry and the switch case, and confirm that name against InfoModel. A test should check that a successful buy leads to onUpdeteDjInfo running, and that a failed one does not.